The ad buttons in the menu mostly do nothing. Showing or hiding the AdMob banner has no effect, the Heyzap banner never appears, and the AdMob interstitial is never loaded, so nothing is ready when the briefing tries to show one. Worse, watching a rewarded video to the end through AdMob, Unity Ads or Heyzap gives the player nothing, and Heyzap is never started at launch. Banners should load, show, hide and show again. Every completed rewarded video should pay out the same coin reward. Players who have turned ads off should not get banners.

In AdsController, RequestBanner, RequestBannerLeft, HideAdMobBanner, ShowAdMobBanner and HeyZapBanner all have empty bodies. InitializeAdMob calls MobileAds.Initialize and sets up the rewarded video, but it never requests an interstitial. The reward hooks exist: HandleRewardBasedVideoRewarded only prints, the ShowResult.Finished case only breaks, and the Heyzap "incentivized_result_complete" branch has just a comment. So the plumbing is in place and never reaches the game. I'll route every completed reward through the existing MainMenu.instance.UnityVideoReward, so all three networks pay the same amount in one place. I still need to check that MainMenu.instance is set wherever a rewarded video can finish.

For the banners, RequestBanner builds a BannerView from Ad_Ids.Instance.AdmobBannerId at AdPosition.Top and loads it. RequestBannerLeft does the same into bannerViewLeft at TopLeft. Both skip the work when PlayerPrefs has "DoNotShowAds", and HeyZapBanner uses the same guard before HZBannerAd.ShowWithOptions. In ShowAdMobBanner I could request a fresh banner every time. That would create a new view on each click, so instead the first call requests one, which shows once it loads, and later calls just Show the existing view. HideAdMobBanner null-checks bannerView so hiding before any request is harmless. One edge case: with "DoNotShowAds" set, bannerView stays null and each Show call falls back to RequestBanner, which still does nothing. Hide touches only the top banner, not the left one.

The interstitial should be ready before it is needed, so InitializeAdMob also calls RequestInterstitial right after the rewarded video setup. Heyzap's listener and start are in InitializeHeyZap, but nothing calls it at launch. InitializeAds therefore has to call AdsController.Instance.InitializeHeyZap alongside the AdMob and Unity Ads setup.

Tests should pin down several things. Startup should initialise every network and load the interstitial, and the interstitial should show on the briefing. Show, hide, show should load the banner only once, and the second show should not load again. A Heyzap interstitial fetched at startup should show. Each rewarded path should raise the total by 200, ending with the coin display at 800 after four rewards. The Heyzap banner and the reset of prefs also need covering.